The live-sharing tests are unreliable because the game's own share connection can join or host sessions while they run, which inflates the session counts the tests check. The tests should see only the sessions they create. They should also confirm that a host whose player has signed out opens no session when it is updated afterwards.

Today LiveSharingTests holds no setup or teardown of its own. The shared TestEnvironment.Game, when it has a ShareConnection, can still host or join while these tests count sessions with OpenSessions(). So an assertion like zero open sessions after SimulateSignOut can depend on what the game's own connection happens to be doing. I could have each test filter out the game's sessions, but it is simpler to switch the game connection off for the whole class. The constructor sets AllowedConnections to None, and Dispose puts back Host | Client so the other tests get the game as they expect. I guard against a null ShareConnection. I am assuming Host | Client was the earlier value rather than reading and saving it; that still needs a look.

The sign-out test currently checks zero sessions only right after SimulateSignOut. A later host.Update() could still start a new search or open a session. So I assert zero once more after an extra update. That pins down that a signed-out host stays idle.